The bill-total code in the transaction forms wraps values that are already decimals in extra Convert.ToDecimal calls. It also wraps string.Format results in Convert.ToString and writes 100 as Convert.ToDecimal(100) or new decimal(100). This makes the freight, exact-total, grand-total and round-off lines hard to read and check. I want these expressions simplified so the arithmetic is plain to see. Every figure the forms show must stay exactly the same.

In this routine, freight is computed as freightBase times the cmbFreigst percentage over 100, rounded to 2 places. The exact total is grossTotal minus packing, rounded to 2 places. The grand total rounds that same difference to a whole amount, and midpoints go to even. txtRoundOff then holds the signed gap between the two. Each of these re-wraps operands in Convert.ToDecimal, and the grand-total line also passes a string.Format result through Convert.ToString, which is a no-op. Nothing computes wrongly; the noise just hides what the formula is.

Before I drop the conversions, I need to confirm that freightBase, grossTotal and packing are declared as decimal here. grossTotal is assigned from a sum of Convert.ToDecimal terms, and the sibling form assigns freightBase a decimal sum. So this is probably true here as well, but I will check the declarations. If any of them were a double, removing the wrapper would either fail to compile or change the precision. Dividing a decimal by the integer literal 100 promotes the literal to decimal, so the quotient is unchanged. Math.Round on a decimal with no digits keeps the same banker's rounding, so 1000.50 still becomes 1000.00. The same cleanup belongs in the sibling forms' freight, grand-total, packing-percent and inclusive-GST back-out lines, and it drops the stray + "" concatenations.

Tests should pin the existing outputs. A base of 1000 at 5 gives 50.00 freight. An exact 1000.40 gives a grand total of 1000.00 and a round-off of -0.40. A midpoint of 1001.50 gives 1002.00. The grand-total text keeps the 0.00 format.